The pointer-probing code that finds the folder under the cursor reads poorly. A local called `owner` holds the GA_ROOT ancestor, but in Win32 "owner" means something else. A variable named `progId` holds a Type, not a ProgID. The probe cache window is a bare `80`. The user32 imports repeat entry-point names that already match. The theme code has a one-letter variable for the resource dictionary. I want these cleaned up so the names say what the values are, with no change at all in behaviour.

The probe takes the window under the cursor and lifts it with `GetAncestor(under, GaRoot)`. If that returns zero, it falls back to the window itself. It then refuses the result if it equals `ownWindow`, checks its class for "Progman" or "WorkerW", and otherwise asks `FolderOfExplorerWindow` for a path. The variable holding that root window is called `owner`, which is the wrong word. In Win32 an owner window is a separate relation from the root ancestor, and the comment above the call already says that GA_ROOT lifts to the frame window. I am renaming it `topLevel` everywhere it is used: the zero fallback, the own-window check, `ClassOf`, and the Explorer lookup. Only the name changes. The logic and its order stay as they are.

In `FolderOfExplorerWindow`, `progId` is the result of `Type.GetTypeFromProgID("Shell.Application")`, which is a `Type`, so `shellType` fits. `hw` is the HWND read from each Shell window and widened to long; I'm calling it `handle`. The null checks, the try/catch around each COM access, the cast to `IntPtr` before comparing with `hwnd`, and the explorer.exe filter stay exactly as they are.

The name cache compares `now - _lastProbeAt` against a literal 80 and also requires `pos == _lastProbePoint`. I want that number behind a named constant, `ProbeIntervalMs`, declared with the value 80. The comparison must stay strictly less-than, and the point condition must stay, so the cache timing is unchanged. I'll check that nothing else in the file compares against that literal 80 and ought to use the same constant.

For the imports, `DllImport` uses the method name as the entry point when none is given. `WindowFromPoint`, `GetAncestor` and `GetCursorPos` each spell their EntryPoint the same as the method name, so dropping the argument binds to the same exports. `GetClassName` keeps `CharSet.Unicode`, which is what makes it resolve to the wide version, so I leave that declaration alone. In the theme class, `r` for `Application.Current.Resources` becomes `resources`, both where it is captured and where `Set` assigns the frozen brush by key. The DynamicResource behaviour described in the comment is unaffected. I'll also check the other files touched alongside this one for similar terse names, so the cleanup is consistent.

Since nothing should behave differently, a test should pin down the current behaviour rather than anything new. Two repeated probes at the same point within the interval should return the cached name. A probe at a different point, or after the interval has passed, should run the lookup again. The first call must never hit the cache, because `_lastProbePoint` starts at int.MinValue. A smoke test that calls the cursor-position helper would confirm `GetCursorPos` still binds once EntryPoint is gone. The own-window refusal after the GA_ROOT lift is worth keeping covered if the harness can fake a window handle.